Two of the MechDriver run tests in WaferDescTests each repeat the same start-up sequence: save the wafer setup, close its database, take the setup file name, start the add-in the way the host does, and have the host open the setup by file in a given wafer mode. The repeated steps make the tests longer and hide what each one is really checking. I want that start-up expressed once and shared, so each test states only its own setup and wafer mode and stays readable as more run tests are added.

Right now J3_MechDriverSetupOfTheWholeWafer_TestsEveryEnabledDieOfEveryBlock and the test that disables five child dies of block 0 both call StoreParameters(-1) and CloseDbase on the clsWaferDesc. Both then read SetupName, call StartAddIn() to get a Driver, declare a Boolean ok, and call OpenMechDriverSetup(file, mode, "", ok). The only thing that differs is the wafer mode, 1 in one test and 2 in the other. The ok flag is never checked afterwards in either test, so the caller does not need it.

I'll put this in one private helper that takes the wafer description and the wafer mode as a Short, next to the other helpers near the top of the class. The ok flag stays a local inside it. A larger helper that also waits for the run is tempting, but the two tests go different ways after the open. J3 calls WaitForRun and sets tmrRestartTest.Interval to 10. The other test polls prober wafer IDs against a 60-second limit. So the helper stops once the run is started.

There is one ordering change to look at. In J3 the timer interval is now set after OpenMechDriverSetup, where before it was set just after StartAddIn. The open starts the run, so I need to confirm that the restart timer is not read before the interval is set, or the first restart could use the default interval. The tests keep their assertions unchanged, and passing as before is the check that the behaviour holds.